On the host-a-game screen, switching the location selector from LAN to MATCHMAKING leaves the connection selection boxes (system and personal) without their matchmaking values. They only get filled when the screen starts, so a player who changes location on the screen sees stale boxes. The boxes should refresh as soon as the selection changes, and the test should no longer need to restart the screen to see them.

Today the host manager's UpdateSelectionBoxToMode is what fills or closes the two connection boxes for the current mode. Pressing next on the location selector changes scriptServerScreenHostAGameManager.sm_mode to MODE_MATCH_MAKING_SERVER, but nothing tells the host manager, so the boxes stay as they were. The existing test hides this: it zeroes the time-limit slider and sends "Start" again before reading "Europe" from connectionSelectionBoxSystem. Why it touches the slider is unclear, probably to keep the rerun of Start from tripping over something.

I'd rather react to the selector's own change message than poll sm_mode every frame, so I give the host manager a TwoButtonSelectorManagerSelectionChanged(int mode) handler that just calls UpdateSelectionBoxToMode. The mode argument isn't needed, probably because that method reads the mode itself. I still need to check that the selector's change notification goes to m_target. For the message to reach the manager, the test scene must set the selector's TwoButtonSelectorManager.m_target to the host's gameObject, and the scene itself probably needs the same wiring. The test should then press next, step once, and read the box values with no Start rerun and no slider reset.